When the client sends a request before its network connection is established, that request is silently lost. It is never written once the link comes up. Requests issued during start-up should be delivered as soon as the connection is ready, so start-up does not lose work.

In NetConnection, OnConnect clears _sendQueue before it invokes the connected event. Anything queued while the client existed but was not yet connected is thrown away, so an early ServerRequest call, such as an exception report during start, never reaches the wire. The fix is to stop clearing the queue in OnConnect. The connect path can then write whatever was queued. I would rather keep those sends than add a guard that refuses requests before the connection is up, because callers have no good way to wait. I still need to check how the queue gets flushed after connect, and whether a reconnect could resend stale entries now that the clear is gone.

The test should reproduce the window exactly. It should assert that ConnectionClient exists but Connected is false, then send an exception request. It should then run until the server has seen "exception", and confirm the run still reaches base, so that keeping the queue does not disturb normal start-up.